In the zip save and open methods, the worker thread that runs the archive work is named `thTest`, as if it were leftover test scaffolding. That makes the code confusing to read, because it is real production logic. Each thread should carry a name that says what it does. Behaviour must stay exactly the same.

Both the save path and the open path build a `Thread` in a local named `thTest`. The save thread runs `ThreadZip` with the folder, path, password and the cast compression settings, and stores the result in `ex_zipSaveTh`. The open thread runs `ThreadOpenZip` and stores the result in `ex_zipOpenTh`. Each method then calls `Start` and `Join`, so the call stays synchronous. The name `thTest` suggests a throwaway experiment, not the real work. I will rename the locals to `zipSaveThread` and `zipOpenThread`, so each name says what its thread does and the two can't be mixed up. The same kind of naming clean-up is happening elsewhere, for example `savefi` and `hentaiDt` are becoming clearer names.

This is a pure rename inside each method. The lambdas, the captured exception variables, the Start/Join order and the comments about reading the exception after Join all stay the same. Each local is scoped to its own method, so nothing outside needs to change. I don't plan a test beyond confirming the build, and the existing zip round-trip behaviour should be unchanged.